The monitor-configuration tests are split into two separate facts that share the same application fixture and its seeded data. Since the test runner does not promise an order, what one test seeds or deletes can affect the other depending on which runs first. I want this coverage to run as one ordered scenario so the results are the same on every run, with no assertions dropped.

Today one fact seeds monitor entries through M, then queries GetMonitorConf, deletes by user condition, lists themes and saves two business configs. A second fact adds indicator configs, seeds a sensor type, a PandaDevice and point-address entries through P, then pages through GetDeviceIndicatorConfigList. Both use the one AppFixture injected into the class, so they share state. The runner picks the order of facts in a class, so whatever one leaves behind in the store is probably seen by the other. That makes expectations such as the "c" page result or the "2" save count depend on that order rather than on the test itself.

I could make each fact clean up after itself or give each its own fixture. But the fixture is built to be shared, and resetting it per test is more machinery than this needs. The simplest way to fix the order is to fold the indicator, point-table and quota steps into the monitor fact, keeping every call and expected value as it is. The method gets a name that lists all five areas it now covers. The merged test should still check the monitor filtering and the indicator paging, now in a known order. I should also check that nothing else in the class depends on data from the removed fact.